This analog torque and speed measurement method still requests channels and tags its output formulas with old, inconsistent enum names. The other measurement methods are moving to one shared vocabulary for channel types and signal roles. This method needs to use the same names so that it builds alongside them. Consumers that filter formulas by signal type should see consistent roles across all methods.

Right now the method looks up the first torque and speed inputs with PWChannelType.Torque and PWChannelType.Speed, indexing [0]. It then tags its formulas with TorqueMean, SpeedMean, TorqueInstantaneous, SpeedInstantaneous and PowerMechanical. The sibling methods are being moved to a unified naming scheme. Channel kinds say whether the channel is analog or digital: AnalogTorque, AnalogSpeed, DigitalTorque, DigitalSpeed. Signal roles become CycleTorque, CycleSpeed, Torque, Speed and MechanicalPower, with Torque and Speed now meaning the instantaneous values. Keeping the old members here would leave this file out of step, and probably uncompilable once the old enum members go.

Because this method is analog-only, AnalogTorque and AnalogSpeed are the correct channel kinds, not the digital ones. The mapping is one-to-one: M and n become CycleTorque and CycleSpeed, M_raw and n_raw become Torque and Speed, and P_mech becomes MechanicalPower. The [0] indexing stays as it is and still throws on an empty list. That makes it worth checking that this method's setup requirements really produce channels tagged AnalogTorque and AnalogSpeed. A test should deploy the method and assert that each formula's SignalType matches its new role, and that the channel lookup resolves against the analog kinds.